When a point is dragged in the 3D chart view, the move code still reads the camera position through an old camera member. The camera's public surface is being renamed across the 3D view: its position is now exposed as relativeViewPos and its combined view-projection matrix as matViewProjection. Until the point-move logic uses the renamed position, the project does not build together with the rest of the rename. Point dragging should work exactly as before, measuring camera distance from the same camera position as everything else.

During a point move, this code builds a ray through the cursor. It stores the distance from the start point to the camera in m_fDistanceMovePoint and uses it to lengthen the normalized ray direction to 1.5 times that distance. It then builds m_planeOnMovePointLast through the start point, with its normal along the camera-to-point line. On each later hit, it measures the hit's distance from the camera and slides the point along the camera line by the difference, so the dragged point stays on a sphere around the camera. All four places read m_camera.m_vLocation.

The camera type is switching to new names. Elsewhere, m_vLocation becomes relativeViewPos and m_viewAndProjMtx becomes matViewProjection. The wall-hide test, the helpers that lift points toward the camera to avoid z-fighting, the screen projection, the shader constants and the closest-wall distance already use the new names. I am doing a straight rename here. I am not recomputing the position from the view matrix or caching it locally, because every other consumer reads the same member, and keeping one source means the drag plane and the rendered view cannot disagree. The arithmetic stays as it is: the 1.5 ray scaling, the plane construction, and the distance correction.

The name relativeViewPos suggests the position may be relative to something, such as a shifted origin. That probably still needs a look, to confirm it is in the same space as position3D and the unprojected ray. If it is not, the plane would tilt and the sphere correction would drift. A test should drag a point with the camera rotated and confirm that the point stays under the cursor and at the same distance from the camera.